The test for the CRM entity-service client breaks whenever the client's binding is built differently, even when the behaviour still works. It assumes the binding is a custom binding holding exactly one element, and it checks the same thing twice. It should check only what matters: the client and its transport's requester name the same organization, including after a rename. It should also use the organization names found in the rest of the test data.

Right now ClientAndItsTransportTargetTheOrganization casts client.Binding to CustomBinding, takes Elements.Single() and casts that to CrmTransportBindingElement. The RequesterOrganization helper then does nearly the same thing through OfType().Single(). Both tie the test to how the binding is put together. A cast fails if the binding is any other type. Single() fails as soon as a second element, such as an encoder, is added, even though the organization still flows through. I'll drop the direct cast entirely and have the helper take the CrmEntityServiceClient itself. It will look up the transport with Find<CrmTransportBindingElement>() on client.Binding.CreateBindingElements(). That works for any binding type and any number of elements, and it is the same lookup the example program uses. With no Linq or explicit channel types left, the System.Linq and System.ServiceModel.Channels usings can go.

The test should still pin down two things. First, OrganizationName matches the constructor argument and the requester's OrganizationName. Second, after assigning a new OrganizationName, a freshly created requester reports the new name, so the binding is rebuilt or updated and not cached. I'll switch the names to Acme and Globex to match the organizations the new online-client tests use, so all test data stays consistent.